The level tests, like the main menu and shop tests, carry codes in their names and summaries that point into a separate jobs document: "shared/JOBS.md G1-G9" in the class summary and a "G1_" to "G9_" prefix on each test method. The tests should stand on their own. Each name should say in plain words what the level does, without leaning on an outside list that can drift out of step with them. The test bodies and what they check should stay as they are. Only the names and the summary should change.

Today LevelTests opens with a summary naming "shared/JOBS.md G1-G9". Each of its nine facts starts with a matching code, from G1_TapToStartWaits… through G9_ImproveOnTapToStart…. The rest of each name is already a full sentence of behaviour: tap to start waits at the saved stage, the run steers and counts, numbers and rings add circles, blocks cost circles, the next stage line completes the level, a fall or too few circles ends the run, home pauses, the training offer, and improve opening the snake tabs. So the codes add no information a reader of the test list needs. They only tie the names to that external document and its numbering.

That tie is the problem. If the jobs document is renumbered, reordered, or dropped, the names and the summary start pointing at nothing or at the wrong item. Nothing in the compiler or the test runner would flag the mismatch. The descriptive part of each name is what a failing test report should show.

I considered keeping the codes and adding a comment per test that explains them. That keeps the coupling, though, and makes the names longer. I also considered moving the codes into xunit traits. That is still a reference to the same document, just in a different place. The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I will reword the summary to "A level's jobs and the rules they rest on, each from the start." This keeps its meaning without citing the file.

The same coupling sits in the sibling classes, so the cleanup should be consistent across them. MainMenuTests carries M1 to M10 and ShopTests carries S1 to S7, and both get the same treatment. The shop summary keeps its list of tabs, popups and upgrades but loses "jobs S1-S7". If only LevelTests changed, the suite would use two naming styles.

A few edge cases need care. Once the prefixes are gone, the names must still be unique within each class. They were unique after the prefix already, so dropping it cannot make two of them collide. Xunit does not order facts by name in a way these tests depend on. Each test calls Level or Launch to start from scratch, as the summary's "each from the start" promises, so alphabetical order shifting is harmless. Anything outside the code that filters tests by these names probably needs a look: CI filters, run scripts, and the jobs document if it cites method names. I should search the project for "G1_" and the other prefixes before calling the rename done. Any references inside comments in these files should also go.

No new test is needed, because behaviour does not change. Every test body, including its Play.Do steps and asserts, stays as it is. What I want to confirm is that the renamed facts are all discovered and still pass: nine in LevelTests, ten in MainMenuTests and seven in ShopTests. A changed count would point to a slip in the rename.